The legacy VP request packets take their opcode bytes from another protocol's instruction-set enum and so depend on the Protocol and ZVSProtocol namespaces. The legacy protocol should own its opcodes, so it stands alone and the names mean what each packet does.

The broadcast search request currently sets Header.Opcode from LegacyVPInstructionSet.PC_Search_Request, which is why the file imports ZaldaNor.Packages.Protocol and ZaldaNor.Packages.ZVSProtocol. The other legacy requests do the same, and the names mislead: both the command request and the configured-device-type request send Cmd_GetBackupData, and the pixel-data request sends PackageData. I want opcodes that live with the legacy protocol and are named for their purpose: Search, Command, PixelData and the firmware packet (the firmware member's spelling is unclear and worth a second look). Once nothing from those namespaces is used, I drop the imports.

The risk is the wire format. Each new member has to carry exactly the byte the old one did, or devices stop answering, so I still need to check those values. A test should serialize the search request and pin the opcode byte, plus the broadcast IP and the all-255 MAC. The rest of the header, such as PacketLength of 0, is left unchanged.